The pig's damage and destruction code is hard to read because its locals carry meaningless names. The four speed readings are called num through num4, the count of effects to spawn is num, and the spawned explosion is a local named gameObject, which hides the component's own gameObject property in the same method. Anyone changing how pigs take damage has to work out which number is whose speed and which object is which. I want these locals to have names that say what they hold, with the pig's behaviour exactly as it is now. The same cleanup is under way in other scripts.

The collision handler first reads the absolute x and y velocity of the other body, if it has a Rigidbody2D. It then reads the pig's own absolute x and y velocity. Each pair is compared against health/4, health/2 and health, and every threshold met adds one to nowstate. In the current code the first pair is num and num2 and the second is num3 and num4. The names say nothing about which body each belongs to, and the two blocks look almost the same. That makes it easy to edit one when the other was meant.

I'll name the other body's readings 对方速度x and 对方速度y, and the pig's own readings 速度x and 速度y. The class already uses Chinese identifiers such as 坏了 and 游戏控制中心, so this fits, and the "对方" prefix marks the other body's pair apart from the pig's own. I'm keeping the separate x and y comparisons and the three thresholds as they are. This task is only about naming, so no comparison, operator or constant changes.

In 坏了, the Random.Range result becomes fxcount, which is what the loop bound is. The explosion local becomes newBoom. This rename matters more than it looks. Inside a MonoBehaviour, a local called gameObject hides the inherited property, and the method also uses base.gameObject to remove the pig from 全猪集 and to destroy the pig. Renaming the local means every bare gameObject in the method can only refer to one thing.

The risky spot is the delayed Destroy of the explosion further down, after DetachChildren. If I rename the declaration but miss that call, it still compiles, because gameObject then resolves to the pig's own object. Nothing would flag it, but the behaviour would change: the pig would get a 0.3-second delayed destroy, and the explosion would never be cleaned up. So I'll check that every use of the old local becomes newBoom, including that Destroy call. For the numeric locals, missing a use is a compile error, which is easier to catch. I also need to check that none of the new names clash with other locals or fields in these methods. The loop variable i stays as it is.

The same pattern shows up across the project, so the sibling scripts get the same treatment. In greenbird, 房檐, 招募, 刷偷偷猪的点 and 偷偷猪, locals named gameObject or gameObject2 become newBoom, bird, fx, pig or egg, vector becomes direction, and 招募's key becomes 价格. I'll use the same names for the same roles so the code reads consistently. Other scripts probably still have locals like these and need a look.

Since nothing about behaviour should change, the tests should pin down what happens today. Start with a pig of known health. A collision in which either body's speed on either axis reaches health/4, health/2 or health should raise nowstate by one for each threshold met. The other body's speed and the pig's own speed should both count. Once nowstate reaches the size of states, the pig should spawn the explosion at its position and show a score of 5000. It should also leave 全猪集, detach its children and be destroyed. The explosion itself should be destroyed 0.3 seconds later. That last check is the one that would catch a missed newBoom rename.